Asking for an FSE claim number that does not exist in the practice file does not fail as it should. GetFse can hand back some other claim instead of reporting "FSE non trouvé", so callers may act on the wrong claim. A missing number should raise key-not-found.

Today GetFse reads the FSE file and only fails when the Btrieve status is an error. It then closes the file and converts the record it got into an FseV3. The FSE key is made of NumFSE, Cabinet and NumEmission. The lookup probably positions on the nearest record rather than an exact match, so asking for 124 when only 125 exists returns 125 with a good status. I want to keep the read as it is and add a check after it: if recordFse.NumFSE differs from numFse, I log the error, close the file, and throw through GetCaldelixNetException with CaldelixErrorEnum.KeyNotFound. That way callers get the same exception type as for a real Btrieve miss.

The test should create an FSE file holding only claim 125 for practice 1. It checks that GetFse(1, 125) returns 125 and that GetFse(1, 124) throws BtrieveKeyNotFoundException. I also want GetFsp(1, 124) pinned against a matching FSP file, since it probably uses a similar lookup and still needs a look.